The Ebx type classes are cluttered with redundant explicit casts in their metadata attributes, such as (ushort), (byte) and (uint) on plain integer literals. This makes the generated declarations noisy and harder to read and review. The attribute arguments should be written as bare literals, with the metadata values and behaviour staying exactly the same.

Today every EbxClassMetaAttribute and EbxFieldMetaAttribute usage casts each ushort and byte argument, and some uint ones, for example (ushort)16418, (byte)1 and (uint)0 on CrowdMeshVariationTypeDataShadow and its MeshType and HideFlags fields. The casts add nothing. Constant integer literals convert implicitly to ushort, byte or uint when the value fits, and every value here fits: 16418 and 16579 sit within ushort range, and 0, 1 and 2 fit anywhere. So I drop the casts and keep the literals. I leave the (System.Type)null cast alone, because it probably keeps the call unambiguous, and a bare null there needs a closer check before touching it. The same cleanup runs across the other Swarm types, including hex and u-suffixed forms like 0x4103 and 24u, which I keep as they are.

The edge to watch is any literal too large for its target parameter, or any attribute overload where dropping a cast could change which constructor is picked. Both would show up as compile errors or changed metadata. A test should pin down that reflected attribute values, such as type code 16418, alignment 1, size 2 and field offsets 0 and 1, are identical after the edit.